Callers of both RecuperaUMProdottoDaProdUM overloads, with and without a transaction, must always pass filtraStato, even though they nearly always want the usual filtered lookup. Calls that leave it out, like calls elsewhere in the codebase that omit trailing arguments, fail to compile. Callers should be able to pass only the product code and unit and get the filtered behaviour by default.

Both overloads of RecuperaUMProdottoDaProdUM take filtraStato as a required Boolean, followed by an optional ChiaveDaEscludere defaulting to 0. The doc comment says the flag controls whether records cancelled with STATO=A are returned. The non-transactional overload simply forwards to the transactional one, passing Nothing as the transaction. Because filtraStato is required, a call that stops after UM does not compile. I'll make it Optional with a default of True in both overloads, which matches how other helpers are being relaxed to allow trailing arguments to be omitted. I'm inferring that True is the usual choice. I still need to check the body to confirm that True really excludes the cancelled rows.

The defaults must be identical in both overloads. If they differ, a short call would behave differently depending on whether it passes a transaction. Overload resolution deserves a check. The transaction overload has DBDataTran in the second position, and a four-argument call with a String there should not become ambiguous. Existing callers that pass the flag explicitly are unaffected. A test should call each overload with only product and UM and confirm that the result matches passing True explicitly.